Renaming a connection in the connection manager to a name whose .CON file already exists on disk, even one not listed, currently fails with an unhandled exception. Instead the user should see an error message, nothing should be moved, and the manager should stay usable.

The rename handler takes the name from FormEingabeVerbindungsName and calls File.Move from v.Filename to pfad plus the name plus ".CON" without any guard. File.Move does not overwrite, so if a file with that name exists, such as a KAPUTT.CON that FillVerbindungen never listed, it throws an IOException and the operation crashes. Checking only the listed names would miss this case. I plan to catch IOException around the move and show ex.Message in a MessageBox, with HeaderFormEingabeVerbindungsnameUmbenennen as the title. Then I return before FillVerbindungen and SelectVerbindung run, so the list and the selection stay as they were.

The UI test has to pin this down. It first tries "KAPUTT", confirms the MessageBoxForm by clicking OK, reopens the rename dialog from FormVerbindungsmanager, and then renames to "KESSEL2" as before. That proves the manager is still usable after the refusal.